The QuickBooks product list should show every installed version whose program file is actually on disk, and only those. Today the registry records that the tests plant under the Intuit QuickBooks key are not reliably what the listing reads. There is also no check that Simple Start resolves to its own program file, or that one broken entry, such as a record with no Path, is skipped and logged instead of spoiling the rest. Restore-tool users rely on this list to choose which QuickBooks opens a file.

GetQuickBooksProducts reaches HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then opens the Intuit key. The test fixture writes its records through Registry.LocalMachine.CreateSubKey. Those are two different routes to the hive, so what the test sets up is probably not what the product code reads. An empty machine name means the call is never really remote. Opening the key with Registry.LocalMachine.OpenSubKey reads the same local hive, matches how the fixture writes, and drops the remote-registry machinery. Keeping the remote call would only be worth it if a real machine name were ever passed, and the empty string here shows none is.

The fixture has to cover the awkward cases. Simple Start records a Path to QBW32.exe, but its real program is QBW32SimpleStart.exe in that same folder, so the test creates that file under root's "ss" folder. That only works on Windows, where the backslash splits the folder. I still need to check that the setup creates the "ss" folder and that QBProducts really swaps in the Simple Start exe name. A 24.0 record with no Path at all should fail on its own and be logged. Record currently always calls SetValue("Path", ...), which throws on a null value, so it must skip Path when none is given. The 26.0 record points at a missing exe and must also drop out.

The new test should pin down a count of exactly three. It should check versions 25.0, 27.0 and 28.0, with the name, Path and SKU for 28.0 ("pro"), the Path and SKU for 27.0 ("superpro"), and the resolved QBW32SimpleStart.exe Path for 25.0.